The remote ACQUITY wrappers can't express column-manager module types in the numbering that the configuration's ColumnManagerType_N entries use. They also can't express "no eCord selected" or which kind of smart-column eCord data is being read. Callers need these values to interpret configuration and read smart-column data correctly.

The module type enum currently lists CMS = 2, CH30AM = 3 and CM30A = 4 (and probably others above), but the configuration's ColumnManagerType_N values number modules differently: 0 for not present, then ACM, CHC_A, HFD_A and BSM_A from 1 to 4. I'll add those members alongside the existing ones rather than renumber anything, so existing callers keep working. That means duplicate underlying values in one enum, and ToString on a value like 2 becomes ambiguous between CMS and CHC_A. Anything that switches or maps on names needs a look. A test should check that each configuration number casts to the intended member.

For eCords, ECordNumber already has INVALID_ECORD. I'll alias UseNoEcord to it so callers can say "none" explicitly without a new sentinel value. Smart-column reads also need to state which data block they want, so I'll add a SmartColumnDataTypes enum with manufacturing, summary and user-comment info at 0, 1 and 2. The code that calls into the instrument with these values probably lives in other files and needs updating to use them.